The slice test runner has two local names that read poorly. In Run, the value read from AutoTest.Cfg("phase", ...) is held in a variable called `mode`, even though the config key is "phase" and the code only ever checks it against phase names such as "persist". The route-building helper collects its waypoints in a list called `outl`, which says nothing about what it holds. Please rename both so each name matches what the value is. Behaviour must not change: the same config key, default, branches and returned route.

Run reads `AutoTest.Cfg("phase","first")` into `mode`. The only check I can find is `mode=="persist"`, which routes the boot into PersistPhase and stops before the gate and repair steps. A reader who meets `mode` has to trace it back to the "phase" key to understand the branch. Calling it `phase` makes the name match the key, and the persist check then reads as what it is. I still need to look over the rest of Run for any other use of `mode` and rename those too, so no stale reference is left that fails to compile.

The route helper seeds `outl` with the first ground point. For each later point it samples the navmesh within 2 m at both ends and calculates a path. If that works, it appends the path corners after the first one. If not, it appends the raw point and notes a direct leg. It returns the list. The bridge walk returns `pts` earlier and never touches this list. `outl` is unclear shorthand. `route` fits the existing comments, which already say "the last point already in the route" and "which the route already holds", and it matches the neighbouring WalkRoute. I am not picking `path`, because that name already holds the NavMeshPath in the same scope, and `pts` is the raw input.

This is a pure rename, so every use has to move together: the seed, the `Count-1` index in SamplePosition, both AddRange and Add, and the return. Nothing outside these methods is affected, since both are locals. The current behaviour should pin it down: the persist boot still goes only through PersistPhase, and the routes built for non-bridge walks keep the same points in the same order, with the same notes.